In the job panel's field setup, most per-field calls identify fields by their named field constants. Two kinds of call still use bare numbers: the field-to-column bindings and the fallback value-list entries for the state and result fields. If the field constants are ever renumbered or a field is inserted, those numbered calls silently apply to the wrong field. Column bindings and dropdown values would then land on the wrong controls. Every per-field call in this setup should refer to its field the same way the rest of the code does, so the panel stays correct when fields change.

Right now PAN_JOB_InitFields configures each field in a fixed sequence of calls. SetRect, SetHeaderSize, SetNumRow, SetAbbrHeader and SetFieldPage all name the field through its constant: PFL_JOB_ICONA, PFL_JOB_BENVENUTO, and so on through PFL_JOB_RESULT. SetFieldPanel breaks that pattern and takes a literal from 0 to 12 instead. The literals follow the order in which the fields appear: 0 for ICONA, 6 for NUMBER, 11 for STATE, 12 for RESULT. The fallback SetValueListItem calls make the same assumption and hardcode 11 for the state list and 12 for the result list. The PanelValueList check that guards those calls already uses PFL_JOB_STATE and PFL_JOB_RESULT. So within one if-block the condition and the body refer to the same field in two different ways.

This works only while each constant happens to equal its literal. Nothing ties them together. If a field is added, removed or reordered and the constants move, SetFieldPanel would bind a column such as "EXECUTIOTIME" or "PARAMETERS", with its type code and maximum length, to whatever field now holds that number. The state labels "Programmato", "In esecuzione" and "Eseguito" would then attach to a different control. None of this would fail loudly, because the panel would just show data in the wrong place. The fix is to pass the matching PFL_JOB_* constant wherever a literal index appears now.

I am choosing the constants over the alternative of leaving the literals and adding comments that say which field each number means. Comments would drift just as easily as the numbers. The rest of this function, and the value-list guards, already treat the constants as the field's identity. Related screens are getting the same treatment, such as the SetFlags, set_ObjRect, set_ToolTip and SetRTCGuid calls on other panels. Some literals should stay as they are. The leading 2 in SetRect and similar calls is a different parameter and is not a field index. The second argument to SetFieldPanel, -1 or 0, is also not a field index. Those are untouched.

There is one edge case to settle. If every PFL_JOB_* constant already equals the literal it replaces, this is a pure readability change and runtime behaviour is identical. If any constant differs from its literal, the current code is already misbinding fields, and this change moves the binding. I need to check the constant declarations to know which case applies. Either way, the constant-based form is the one that matches SetRect and SetFieldPage for the same field. The comments that describe the state values, and the one saying BottoneEsegui compares against value 1, refer to values, not field indices, so they stay accurate.

Other code should be checked for the same habit. That means any handler for this panel that calls SetFlags, set_ToolTip or similar with a bare number, and any comment that says "field 11" or "field 12". These should probably move to the constants as well, so the file has a single convention.

A test should build the job panel and check the bindings through the constants. PFL_JOB_NUMBER should be bound to "NUMBER" with type 1 and length 9. PFL_JOB_EXECUTIOTIME should be bound to "EXECUTIOTIME" with type 8 and length 19. PFL_JOB_PARAMETERS should have length 4096 and PFL_JOB_LOGFILE should have length 2048. The button and label fields should have no database column. When no runtime value list is configured, PFL_JOB_STATE should carry exactly three items for 0, 1 and 2, and PFL_JOB_RESULT exactly two, "FALLITO" for 0 and "OK" for 1. No other field should have list items.